Two problems occur when writing a sheet. When a hyperlink spans several cells, rows that only partly match the link lose their hyperlinks, even though they are not counted as part of the linked area. Float values outside decimal range, such as very large numbers, make the write fail with an exception. Both should be handled without losing data or aborting.

The hyperlink-range scan walks down rows. For each row it compares every cell in colIndex..colIndex+colCount against cell.Hyperlink, clears each matching cell's Hyperlink immediately, and then breaks if count != colCount. So a row that only partly matches still has its matching cells cleared, even though it never joins the range. Those links are then lost. I'll make the comparison loop only count matches. Once the row is confirmed full, a second loop clears the row's cells before rowCount++. A test should build a row where only some columns share the link and check that they keep it.

For numbers, a float is converted to decimal before Convert.ToDouble, and Convert.ToDecimal throws OverflowException for values it cannot represent. Guarding up front with a range check would duplicate what decimal already knows. Instead I'll catch only OverflowException and leave value as the original float, so Convert.ToDouble still gets a number. A test with float.MaxValue should write without throwing.